The USB connection check leaves WMI objects undisposed each time it runs. The searcher, the result collection and each matched device object are never released. That leaks COM/WMI resources whenever the check is repeated. The check should release everything it allocates while still reporting whether the device with VID 16DE / PID 000C is present.

Right now the code builds a ManagementObjectSearcher with a WQL query on Win32_PnPEntity DeviceIDs matching Vid_16DE&Pid_000C. It iterates MgtObjSearcher.Get() and sets isConnected to true for any match. The searcher, the ManagementObjectCollection returned by Get(), and every ManagementObject it yields all wrap COM objects, and none of them are disposed. If this check runs repeatedly, for example on device-change notifications, those handles pile up until finalization.

I'll wrap the searcher and the collection in using blocks. Holding the collection in its own variable instead of enumerating Get() inline is what lets me dispose it. Each MgtObj gets disposed inside the loop. I'm keeping the loop rather than stopping at the first match, so every enumerated object is released. The ManagementException catch stays as it is, and the using blocks still clean up if the query throws partway through. A test should confirm that isConnected is still set correctly when the device is present and when it is absent.